The business-layer journal code has small readability problems that make it harder to review than it should be. There is a cast on a value that is already a DateTime. Several methods assign a result to a temporary variable only to return it on the next line. Some local names are unclear or inconsistent, such as byteR for encoded content and journal for a JournalItem. I would like this tidied so the code reads plainly and uses the same names throughout. Behaviour must not change at all: same date ranges, same deletions, same item conversion and iteration.

The code works but has noise. In the method that builds a UTC day range, localDate is cast with (DateTime) before .Date is taken. I believe localDate is already a plain DateTime, so the cast does nothing. A nullable DateTime has no Date property, so removing the cast only compiles if that is true, and the compiler will confirm it. The range itself stays as it is: utcDateFrom is the local midnight converted to UTC, and utcDateTo is that plus 23:59:59.

Several methods store a value in a variable only to return it on the next line. The day-deletion method does this with the DeleteItems result. ItemRowToItemInfo does it with a new ItemInfo, and ItemRowToJournalItem does it with a JournalItem whose Content is null when the column is DBNull and otherwise the decoded Base64. I will return these expressions directly. The null checks before them and the arguments passed in stay exactly as they are.

Naming is the other issue. In AddOrUpdateItem, byteR holds the raw content bytes before Base64 encoding, so contentBytes says what it is. In the row-cursor iterator, the JournalItem is called journal, while the rest of the class uses jitem for a JournalItem. I will use jitem there too. The iterator's logic is unchanged: it skips rows whose RowState is Deleted, advances rowCursor, and returns the converted item.

I am choosing small local edits over a wider restructure, such as merging the two conversion helpers or rewriting the iterator. A pure readability pass should be obviously behaviour-preserving. The data-access layer has the same kind of noise in a few places, for example a StringBuilder named for a WHERE clause that actually builds a SET clause, and ExecuteScalar results parked in temporaries. It makes sense to tidy those at the same time so the naming style matches across layers.

No new tests are strictly required, but the existing ones should still pass and should pin down the behaviour this touches. The day-range query should return items assigned anywhere within the local day and nothing outside it. Deleting by date should return the same ItemInfo array as before. An item with DBNull content should convert to a JournalItem with null Content, and one with content should round-trip its bytes through AddOrUpdateItem. Iteration should skip deleted rows.